The search dialog builds its columns, its result listing, its "how many records match" count and its final record load from a record type's general-purpose members. The count comes from a separate statement keyed on the working user. Because of this, the total the dialog reports can drift from the rows it actually lists. Each record type also cannot shape what it shows or returns specifically for lookup. The dialog should take all four from the record type's own lookup definition, so the count always agrees with the listing under the same filter.

Today the search form reads its columns from TipoRegistroRetorno.ColumnasVisibles for the given CarpetaRegEdit. It fills the listing and the next-folio lookup through TipoColecciónRetorno.EjecuteConsultas. When the search is initialised it gets a count statement from EjecuteScalarPrevio_SiguienteFolioSentencia, passing EstructuraGlobal.UsuarioDeTrabajo.Id and the filter's Where. That statement runs on the local server through the global connection. When a row is chosen, the record is loaded with CargueRegistro. Articles and customers get an extra argument on some of these calls: CódigoDeReferencia and SaldosGlobales.

The weak point is the count. It is a separately authored statement, tied by name to the next-folio logic and parameterised by user. Nothing forces it to describe the same rows that the listing query returns for the same Where. If a record type's listing select joins or restricts differently from its pre-scalar statement, the total used for the range-based paging disagrees with what appears. The column set and the load path are general-purpose as well, so a type cannot give its search a distinct shape.

I want the dialog to depend only on lookup-specific members of the record and collection: one for the columns, one for filling the listing rows, one that returns the select sentence for the lookup, and one for loading the chosen record. The count should not be a second hand-written query. I will derive it by wrapping the lookup select as a derived table, as SELECT COUNT(*) FROM (…) Total, so it counts exactly what the listing would produce for that Where. I considered keeping EjecuteScalarPrevio_SiguienteFolioSentencia and auditing each type's version instead. That leaves two definitions per type to keep aligned, which is the problem itself. I am keeping the rest of the flow as is: the type checks that route CódigoDeReferencia to articles and SaldosGlobales to customers, the local-server execution, and the parameters built from ModificadorSelect, SentenciaWhereFiltro, SentenciaOrderByFiltro, ConsultaSentenciaRangoRegistros and PermisoWhereCliente.

There are a few edge cases. A generated sentence may end in a semicolon, which is invalid inside a subquery, so I trim trailing semicolons before wrapping. MySQL requires an alias on a derived table, hence the Total alias. The count passes only the Where, while the listing also passes Modificador, OrderBy and the range. An ORDER BY inside the derived table does not change the count. Whether Modificador can alter the row set, such as a distinct-style modifier, still needs a look, as does whether the lookup select embeds a limit when no range is given. The old count also received the user id. I need to confirm that any per-user restriction it carried is either in SentenciaWhereFiltro or in the lookup select, or the total could widen.

Every record and collection type reachable from this dialog must expose the four lookup members with the same argument shapes, including the optional extra argument for articles and customers. Otherwise the late-bound calls fail at run time rather than at compile time. Those implementations, and anything else still calling the old names, need checking across the project.

A test should fix a filter on a type with a non-trivial select and assert that the wrapped count equals the number of rows the listing returns with no range. It should check that a sentence ending in one or more semicolons still counts correctly. It should also confirm that articles and customers still receive their extra argument, that the visible columns match the lookup column definition for a given CarpetaRegEdit, and that selecting a listed row loads the same record.